A small readability cleanup in the Chan game code. In XepDanhSachPlayer the number of players is held in a variable named `sid`, which reads like a session or seat id and misleads anyone reading the rearrange check. The animation loop that hides deck cards also fetches a Card component it never uses. The code should read clearly with unchanged behaviour.

In XepDanhSachPlayer, `sid` is set to `players.Count`. It bounds the loop that checks whether any user has left. Later it is compared against `numOfActive` to decide whether to return early without rearranging. The name hides what the value is, so I'll rename it to `playerCount`. I need to update both uses, the loop bound and the early-return comparison. That is a pure rename and the logic stays the same. I should check that `sid` is not used elsewhere in that method before renaming.

In the ANIMATION branch of the coroutine, each iteration calls GetComponent<Card>() on `ListCards[listNoc[i]]` into `_cardSelected`. Nothing uses the result; the object is only deactivated. Removing that line is an easy win. It saves a per-iteration component lookup, and GetComponent has no side effects I rely on here. No new behaviour needs a test. A quick manual run of player rearrangement and the deal animation should confirm they behave as before.